The indent buttons' default step is a hard-coded number, while the constant meant for the default indent sets a toolbar separator's width instead. Changing that constant would resize the separator and leave the indent step alone. The indent default should follow the constant, and the separator's width should not.

Right now `_indentDistance` starts at a literal 10. That is the step the indent buttons add to or take from SelectionIndent, and only the decrease result is clamped at zero. Meanwhile, where the toolbar is built, `AddToolBarButtonSeparator` receives `CONST_INDENT_DEFAULT`. The name says the constant is the default indent, but it is wired to the separator. Anyone who tunes the constant expecting a different indent step gets a different separator gap, and the indent stays the same.

I'll initialise `_indentDistance` from `CONST_INDENT_DEFAULT` and give the separator a literal 10. That keeps the separator independent of indent tuning, and I'm not adding a new constant just for one separator call. Both places keep their current values only if the constant is 10, which is probably the case but I still need to check its declaration. I should also search for any other use of the constant as a layout size. A test should pin the initial indent step to `CONST_INDENT_DEFAULT` and check that decreasing from a small indent still clamps at zero.